Three problems in the converter. When no output file is given and the input ends in ".XML" or any case other than ".xml", the computed output path equals the input, so the project file gets overwritten with the plan. A timer action whose "max" attribute is empty or not a number breaks the conversion of that timer and the actions after it. With the remove option, a disabled element not followed by a hashTree makes the run loop forever. The tool should finish and write a correct plan in each case.

The default output path comes from Parameters.InputFile.Replace(".xml", ".jmx"). That is a case-sensitive substring replace, so "plan.XML" comes back unchanged and the plan is written over the project. It would also hit ".xml" in a directory name. Path.ChangeExtension fixes both: it touches only the real extension, whatever its case. A test should run without --output on an input named "plan.XML", expect plan.jmx beside it, and check that the input file is unchanged.

For timer deviation, when there is no "deviation" attribute but there is a "max" one, the code calls Convert.ToInt32 on both max and action.Timer. An empty max="" throws FormatException. That probably ends up in a catch that drops the timer and what follows. I'll use int.TryParse on both values, so deviation is computed only when both parse, and is otherwise the empty string, as it already is when max is absent. The arithmetic itself stays the same. A test needs a timer with min="3" max="" between two actions, run with --remove, and should expect the timer and the following "Change Sheet" action to be in the plan.

The disabled-node removal loop re-queries the document on every pass and takes the first element with enabled="false" that is not in keepNodesList. If that element's next sibling is not a hashTree, only "ERROR: Node not removed" is printed. The element stays disabled, the next pass finds it again, and the loop never ends. I'll keep a notRemovedNodes list, add the node to it in that branch, and exclude those nodes from the query. The loop still ends when the query finds nothing, and later disabled nodes are still processed. The test helper should use a timeout, kill a hung process, and read stdout and stderr asynchronously so a full pipe cannot block the test.